The turret test only checks that a shot is logged and a "blast" happens. It does not check that the fired bullet actually travels at the turret's configured projectile speed, so a wrong bullet velocity could slip through unnoticed. The test should catch that.

Right now TurretTurnsToTheNearestEnemyAndShootsIt plays "wait 200" in one go. It then asserts on the combined output: the target log line and "blast". After that it checks Enemy 1's health and the turret base's yaw. By the end of those 200 units the bullet has probably already hit and been destroyed, so the test can't inspect it. I want to assert that the live BulletScript's defaultVelocity equals Turret.projectileSpeed, which means pausing while the bullet still exists.

So I split the wait. After "wait 130" I assert "blast" appeared, then find the BulletScript with Object.FindObjectOfType and compare its velocity. Then "wait 70" finishes the original 200. The "Turret target Enemy 1 BULLET SINGLE_SHOT" message is checked against that second chunk, which assumes that line is printed within the later window; I should confirm that. The health and rotation checks stay unchanged after the full duration. Nothing outside the test needs to change.